Jumping to a chosen row in the grid can crash with a divide-by-zero when no row is currently shown, for example before the grid is on screen or when it is empty. The jump should work in all cases, leaving the row about a third of the way down.

This code clears CurrentCell and then estimates how many rows fit in the grid. It does this by dividing the height of DisplayRectangle by the height of the cell rectangle that GetCellDisplayRectangle returns for FirstDisplayedScrollingRowIndex. That rectangle is empty whenever the first row is not actually displayed. This happens when the grid is hidden, not yet laid out, or has no rows, where the index is probably -1. The divisor is then zero and the integer division throws. The sibling code in the other form carries a comment admitting this ("A zero row height would throw"). So the measured row height is the wrong thing to depend on.

I will divide by dataGrid.RowTemplate.Height instead. It probably never depends on what is on screen. Checking cellRect for zero and bailing out would keep the fragile measurement. Since the result is only a margin estimate, rows resized away from the template height only shift the row slightly. I will update the comment to match and drop the now-unused cellRect. The same fix belongs in the sibling form. The report view's reliance on FirstDisplayedCell, which can be null, should also move to FirstDisplayedScrollingRowIndex.

A test should drive the row jump on a grid that is not displayed, or that has rows but none visible yet. It should check that nothing throws and that the resulting first displayed row leaves a gap of about a third of the visible rows above the target.